When the server runs under a culture that uses a comma as the decimal separator, latitude and longitude come out as text like "12,5". That breaks or corrupts the generated SQL. Lat and Lng should always be written with a period, whatever the server's regional settings, so saved coordinates stay correct.

Right now the save/update builder turns Parent.Lat and Parent.Lng into text with a plain ToString() and passes the result to MyCode.Utils.valNull before adding it to both the values list and the "Lat=" / "Lng=" set clauses. That ToString follows the thread's current culture. Under a comma-decimal culture the fraction separator becomes a comma. Inside a comma-separated SQL list that either shifts the values or fails. The same pattern shows up for other decimal fields across the models, such as WhtAmount, CommissionDue and Price_1, and those are being fixed the same way.

The properties are probably nullable numerics. A null Nullable's ToString returns an empty string, so I keep that behaviour by writing Lat?.ToString(CultureInfo.InvariantCulture) ?? "". That way valNull still gets "" for a missing coordinate. Changing the thread culture globally would be a broader side effect, so I format per value instead. I still need to check that this file imports System.Globalization. A test should set the current culture to one that uses a comma, save a fractional latitude, and assert a period appears in the output. It should also check that null Lat/Lng give the same result as before.